Switching fieldbuses and reconnecting in the toolbox leaves things in a bad state. Choosing a bus that is not available still drops the current connection, and choosing the same bus again disconnects for no reason. After a disconnect, the found devices and their device environment windows stay around, so the next connection works with stale devices. On EtherCAT that can mean a device tied to the wrong connection mode. Searching again can list a second device for a node that is already listed. The current network is also not recorded after a successful connect. Bus switching, disconnecting and repeated searches should keep one clean, consistent device set.

Right now `SelectBusType` disconnects whenever we are online and only then assigns `CurrentBusType`. If the bus manager refuses the type, it only logs "The fieldbus {0} is not available." By then the connection is already gone. The manager's worker has probably been swapped by the assignment all the same, so the old bus is in an unclear state. Reselecting the bus that is already active also tears the connection down. I want to remember the current type first and then try the new one. On refusal I set the old type back, which should restore its connection and networks, and I log the error. On a real change I set the old type back for a moment, call `Disconnect` so the disconnect runs against the bus that owns the connection, and then set the new type. Selecting the same type does nothing besides setting it again and calling `RefreshBusState`. A simpler order, disconnecting before the assignment as the current code does, can't tell a refused bus apart from an accepted one, which is why I check first.

`Disconnect` closes extension tool windows but leaves the `DeviceEnvironment` windows docked in `dockPanel`. It also leaves the devices in `DeviceManager`. The devices belong to one network. On EtherCAT a device seems to keep its node's bus alive, and that bus is built for the connection's mode, so a later connection could end up reusing a stale bus. So `Disconnect` closes every device environment in `dockPanel.Contents`, copying the list first because closing changes the collection. After `DisconnectFromNet` it calls `DeviceManager.Instance.CleanUp()`. I still need to confirm that `CleanUp` disposes the devices and empties the list.

The search result can hold a new object for a node ID that is already listed. The current containment check compares references, so that duplicate would be added. For each found device with the same `ID` as a listed one, I dispose the new object and put the listed one in its slot. The existing filter then skips it, and the reported count still includes it. I keep the listed device rather than the new one because on EtherCAT both share the node's bus, which serves the first.

In the connect path, I set `CurrentNetwork` only when `ConnectToNet` succeeds.

Tests should cover:
- Selecting an unavailable bus while online keeps the connection and the old type.
- Reselecting the same bus keeps the devices.
- Switching buses empties the device list and closes the environments.
- A second search keeps the original device instances with no duplicate IDs.